The jig currently draws its new entities on the "NSVLayout" layer, but the drawing layer is now named "BRAVOTRALayout". Entities should go to that layer during the jig, so the tool's other commands, which filter by it, keep finding them.

Right now the method reads CLAYER into orgLayer and switches CLAYER to "NSVLayout" before the try block. The finally block puts the user's layer back on every exit. The layer naming is moving from NSV to BRAVOTRA across the project. The sidewall sprinkler jig and the hatch and selection filters are switching to "BRAVOTRALayout", so if this jig keeps drawing on "NSVLayout", its output falls outside those filters and hatch merging skips it. The fix is to rename the literal and the comment. The save-and-restore pattern stays as it is.

I keep the literal string instead of using a layer constant. The related jig also sets the name inline, and I am not sure which constant on BRAVOTRALayers maps to this layer, because the toggles use several of them. One thing to check: SetSystemVariable fails if "BRAVOTRALayout" does not exist in the drawing, so the code that creates layers probably needs the same rename. A test should confirm that entities created during the jig land on "BRAVOTRALayout" and that CLAYER is restored after both a normal exit and an early return.